The cached track has nowhere to take its data straight from a track in the user's data, and its WorldRect is never filled, so it stays at the default value. Such a cached track should be buildable directly from a user track, for the requested part (descriptive fields, geometry, or both). Its points and its bounding box should come from the track's located points. This lets map code rely on the extent of user tracks.

Right now TrackCachedData holds a name, colour, comment, a points list and a boundingBox behind WorldRect. Nothing I can see fills that box, so WorldRect comes back as the default rect. Routes, waypoints and geocaches are getting constructors that build their cached form straight from the user-data object. Tracks need the same, and a track is the one of these whose extent matters, so its box has to be computed.

I'll follow the Assign convention for UDSObjectPart. Origin, udsTID and the track reference are always set. Name, colour and comment are read only for WithoutGeometry or Full. Points and box are built only for OnlyGeometry or Full. I'll compute the box once while walking TrackSegments and their trackPoints, instead of deriving it lazily inside the WorldRect getter. The getter just returns the stored value, and the points are being iterated here anyway.

The box starts at (180, 90, -180, -90) so the first real point takes over every edge. y is the negated latitude, matching the route's WorldRect. Points whose longitude or latitude equals double.MinValue mean "no coordinate". They are skipped for both the list and the box. A track with no located points keeps those starting values, and I still need to check how callers of WorldRect treat that. The WorldRect doc comment has to say that only this constructor fills the box.

Tests should pin down four things. With WithoutGeometry, points stay null. Unlocated points are neither added nor widen the box. Points spread across several segments all land in the list. The box edges equal the min and max longitude and the negated latitudes.